In FlowerContoler, every place that spawns a flower puts the object returned by NGUITools.AddChild into a local called `prefab`. The serialized template field is named `_flowerPrefab`, so the name `prefab` suggests the template itself and not the new instance. Someone reading these blocks can easily think the prefab asset is being renamed or changed. I want the instantiated flower to carry a name that says it is the spawned object, the same way in all three spawning paths. Behavior must not change.

In three places the controller builds a flower the same way. One is the else branch of the existing-flower refresh, one is addFlower(Hashtable), and one is the loop over flowerInfo near the positions code. Each calls NGUITools.AddChild(this.gameObject, _flowerPrefab), stores the result in a GameObject local named `prefab`, sets its name to "Flower" plus the two-digit CellIndex, and takes the Flower component from it. The trouble is only the name. `prefab` sits right next to `_flowerPrefab`, so a line like `prefab.name = ...` looks as if it edits the template asset. Changing an asset's name at runtime would be a real bug, so the misleading name costs readers time.

I'll rename the local to `flowerObject` in all three spots. It says it holds the GameObject, and `flower` stays free for the Flower component that every block already uses. I thought about pulling the three copies into one helper, since they repeat the AddChild, name and GetComponent steps. But the blocks then read different keys ("ItemID" versus "FlowerItemID") and do different follow-up work. A helper would be a structural change, and I only want naming.

The new name must not collide with anything else in those scopes. In the foreach loop and in the else branch, `flower` is already declared nearby, but `flowerObject` is new. Each rename stays local to its block, and no other file refers to these locals, so nothing else needs to change. The name format, the parent object and the setCell, setItemID and setSN calls stay exactly as they are. A check only needs to confirm that spawned flowers still get the names Flower00, Flower01 and so on, still sit under the controller, and that the template asset is left untouched.